In the Email Settings window, the Revert button puts back the sender, recipient, server and port, but it leaves the down and up thresholds at whatever was last typed. It then saves those thresholds to the settings file. Revert should also restore both thresholds to their values from when the window opened, so that one click undoes every edit.

At present the constructor-side setup records OriginalEmailSender, OriginalEmailRecipient, OriginalEmailHost and OriginalEmailPort from Form1. btn_Revert_Click writes those four back into the controls, then calls SaveBackToMain and Form1.UpdateSettingsFile. The thresholds are never captured, so any edits to num_ThresholdDown or num_ThresholdUp survive the revert and are saved to disk. The doc comment even describes this as intended. The cleanest fix follows the existing pattern: capture Form1.Threshold_Down and Form1.Threshold_Up next to the other originals, and assign them to the two numeric controls before saving. That way SaveBackToMain keeps being the single place that copies the controls into Form1. The comment needs rewording to match. Two fields, OriginalThreshold_Down and OriginalThreshold_Up, probably need declaring with the other originals, and I should check that their type fits both the Form1 values and the NumericUpDown.Value assignments.

A test should open the settings, change both thresholds to other values and click Revert. It should then assert that Form1.Threshold_Down and Form1.Threshold_Up are back to their stored values, and that the settings file contains the restored Threshold_Up line.